The per-second line that the headless play-through prints, showing what a player would see, is sometimes malformed. On the achievements screen the "achieved:" list runs straight into the preceding text with no separator. When no on-screen texts are found, the line ends in a dangling " | ", and the character and mushroom entries then follow an empty field. Every item on the line should be separated the same way, with no empty or glued-together fields, so the output can be read and compared reliably.

Today `Show` builds one string. It starts with the second, `Scenes.Current` and a hard-coded " | ", then joins the TextMeshProUGUI name/text pairs. After that it tacks on extra pieces by concatenation. Most pieces carry their own leading " | ", but the achievements piece is appended as "achieved: …" with none, so it fuses with whatever came before. The fixed " | " after the scene name also means an empty text list leaves a trailing separator, and the next appended piece then adds a second one.

The root cause is that each piece has to remember its own separator. I could just add the missing " | " before "achieved:", but the empty-text case would still be wrong, and the next entry added could make the same slip. Instead I collect every observation, texts first, into one list in the order they are found today. The line is then printed as the prefix plus " | " before each entry. With an empty list, the output is just the second and scene name with no trailing bar. The entries stay the same apart from their separators, except that the character, mushroom, freeze overlay and achievement popup entries no longer carry leading bars inside their own text.

Anything that parses or diffs this output probably needs a look, since spacing around the achievements entry and the empty-text case both change. A check should pin down three things. An achievements screen shows " | achieved: …" as its own field. A scene with no texts prints no trailing " | ". Character, freeze overlay and achievement popup entries keep their order.